Protocol numbers such as the default pairing port (52801) and the cap of eight QR host candidates are written as bare literals in several places across the receiver. Each of these values should be defined once, so the places that must agree cannot drift apart when one is edited.

Today QrHostSelector hardcodes 52801 as PairingPort and caps the ordered host list with Take(8). The same two numbers appear again in ReceiverServer's pairing offer and stopped-port fallback, in PairingPayload.MaxHosts, and in ReceiverConfiguration.Port. Nothing ties these copies together. If someone raises the host cap in one spot, the selector, the offer and the parser could disagree on how many hosts a link carries. The same risk holds for the port the phone-side check expects. I'll point PairingPort and the cap at shared values in ProtocolInfo (DefaultPort, MaxQrHosts). The comment still says the port comes from the phone check rather than configuration, and that stays true.

I'll do the same sweep for the other scattered literals: name length, throttle capacity, key length, keepalive settings and ledger sizes. Behaviour should not change. A test should pin that the selector still returns at most MaxQrHosts hosts, that the cap applies after ordering so the preferred addresses survive, and that PairingPayload.MaxHosts equals the selector's cap.